The page viewer has two display bugs. Fitting a page into the panel sizes the picture box from its current size, so repeated fits compound and the result drifts from the page's real proportions. Image frames are drawn over text rectangles, not over the rectangles that actually hold images. Fitting should give a stable size, and image overlays should cover only image areas.

The fit routine works out the scale factors mulw and mulh from the panel size divided by m_Width and m_Height, falling back to the picture box's own size when those are not positive. It then takes the smaller factor but multiplies it by the picture box's current Width and Height. If the box has already been resized, the factor is applied to a size that is already scaled, so each fit compounds on the last. I want the new size to use the same base as the factors: m_Width and m_Height when they are positive, otherwise the box dimensions. Then fitting twice gives the same result. The existing minus 8 on the height stays as it is.

In the overlay loop over m_Page.Rects, the skip test is on r.Text being null, so only text rectangles get image frames. The comment there says images are drawn first and frames go over them. The test should skip rectangles whose ImageContent is null instead. A test should check that fit is idempotent and that only rectangles with image content get drawn.